After a saved match is resumed, going back to the main menu and starting a fresh match does not give a clean board. The new game comes back with the old pawn positions, because the resumed save is applied again. A new match should always start with every pawn at the beginning, and the save file on disk should be left alone. The rating-button test also needs to stop depending on one hard-coded store ID.

In SinglePlayerGame, when TSaveGame.LoadedGame is set, the game restores player IDs, pawn IDs and gameplay data from it. Nothing clears LoadedGame afterwards, so the loaded save stays in memory. The next single-player match probably sees it and restores the same state again. The setter is private, so the game class cannot reset it.

I'll make the LoadedGame setter public and set it to null right after DeserializeGamePlayInfo has run. That makes the loaded save a one-shot hand-off. The other option is to clear it from the menu or the exit path, but that spreads the rule across several entry points and misses any I forget. Clearing it where it is used covers every way a new match can start. I only drop the in-memory reference, not the file, so resuming from the menu should still work. That is why the test checks that SavedGame still exists. Other code that reads LoadedGame later in the same session needs a look, in case it expects the value to persist.

The load test will continue from the resumed game. It exits through the HUD to the menu and starts a two-human match. Then it asserts that every pawn's LocationPathIndex is 0 and that the save file is still on disk. In the settings test, I'll take the last "OpenURL: " log line after the rating click. I'll check that it starts with the market details prefix and does not mention Interface. Only after that do I click the Interface entry, so its URL cannot satisfy the rating assertion.